The BigDecimal string helpers offer two different names, FormatNumber and ConvertToDimensionless, that both just reformat a value. Both are used in conversions that apply no factor, such as ounces UK to ounces UK, or cubic microns from the cubic micrometer result. The duplicates make readers wonder whether the two behave differently. I want one clearly named reformat-only operation used everywhere, with the same output as before.

Right now the extension class defines FormatNumber and ConvertToDimensionless, and each only forwards to BigDecimal.Format(value, format). In this volume file, ToOuncesUK returns the input through FormatNumber. ToCubicMicrons takes the ToCubicMicrometers result and passes it through FormatNumber again, because the two units are the same. Other unit classes use the same pattern, and the cubic-inch class uses ConvertToDimensionless instead. The names differ for no reason. "Dimensionless" is also misleading, because nothing about the unit changes. I'll remove both aliases and call a string extension named Format. I still need to confirm that this extension delegates to BigDecimal.Format in exactly the same way, so that the output doesn't change.

Because both helpers go away, every remaining caller in the project has to switch, or the build breaks. I should search for them beyond the density, energy and volume classes I know about. Comments that name ConvertToDimensionless need rewording too. ToCubicMicrons formats a value that is already formatted. That stays harmless only if formatting is idempotent for a given format string. Tests should check that ToOuncesUK returns BigDecimal.Format(input, format), and that ToCubicMicrons equals ToCubicMicrometers for the same input and format.